Several code comments in Globals and across the project talk about "this fragment" or "nothing here", for example "The merge board is not in this fragment". Readers get confused about what the code does. The comments should state plainly and directly what each method does or leaves undone.

In Globals, SwoopDropToFreeMetaCell_OrShoveIntoOrb has a comment that opens by saying the merge board is not in this fragment. After that it explains that a dropped object stays where it was created and joins the level's objects when the caller asks for it to be spawned. SwoopDropToMetaCell and SwoopDropToFreeMetaCell have empty bodies with the same framing before "nothing reads the object's cell." That framing says nothing about behaviour. It only points at some larger whole that a reader of this project cannot act on. The useful part of each comment is the behavioural statement, so I keep that and drop the framing.

The method bodies, signatures and the shouldSpawnItIfSwooped branch stay as they are. This is wording only. The same pattern shows up in many loader and UI component comments, such as Shouts, LootTable, MatchRecipe and ObjectPool. I rephrase those into direct statements like "no enemy is spawned," which keeps their meaning. I need to check that each rewrite still describes what the code really does. Since behaviour does not change, no test is needed beyond the build still compiling.